The application class in SylaTra has small untidy spots. The method that makes a second instance signal the running copy is misspelled "SendCommend". A few assignments to NoteWind2.IsMinimize wrap their values in needless parentheses. Two using directives are probably unused. Clean these up so the code reads clearly, with no change in behaviour.

When a second instance starts, the startup path calls SendCommend, which opens a ChannelFactory<IMessages> over a NetNamedPipeBinding and asks the running copy to show its window. After that, the second instance shuts down. The name is a typo for SendCommand. It is a private method, and the only call visible in the file is in that startup branch. I rename the definition and that caller together, and I still need to check the rest of the project for any other reference. The message handler for "show", the left-click tray handler and IconOpen all set NoteWind2.IsMinimize with the value wrapped in parentheses. I drop the parentheses. The toggle keeps its negation, and the two others still set false.

The System.Linq and System.ServiceModel.Channels directives look unused. ChannelFactory and NetNamedPipeBinding come from System.ServiceModel, which I keep. Before removing the other two I need to confirm through a build that no extension method or channel type in the file relies on them. None of this changes behaviour, so a test only has to confirm three things: a second launch still restores the existing window, a left click on the tray icon still toggles it, and Open still restores it.